The presentation project no longer builds because several manager methods, including the period listing used by the ITR/DFP capital composition report, now return a different collection type than the forms and reports expect. The report and the main window need to compile and run again without changing their behaviour.

The report currently assigns `periodoDemonstracaoFinanceiraGerenciador.Listar()` straight to a `List<Entidades.PeriodoDemonstracaoFinanceira>`. The manager's return type has changed, probably to a list interface, so that implicit assignment no longer compiles. The other call sites are being adjusted too. One local simply widens to `IList`. Others keep the concrete `List` and cast.

For this report I keep the local as `List` and cast, rather than widening it. The code that follows probably relies on `List`-specific members, and the cast leaves it untouched. The risk is an `InvalidCastException` if `Listar` ever returns something that is not a `List` at runtime. I still need to check that the manager builds a real `List` before returning it. A test should generate this report against a database that has periods, and should confirm that column 1 is filled for document type 3 and for the other types. The new test that opens `FormularioMdi` also covers the wider build.